On the printed invoice (InvoiceReport6), the line table has a column whose header reads "Unit price" although it holds the discount. The header then reads "Unit price" twice in a row, before "Amount". The discount column should be captioned "Discount" so that readers of the invoice aren't misled about what each figure means.

In the report's designer code, the label lblDetailDiscount sits over the discount column but carries the text "Unit price". It is most likely a copy of the neighbouring unit-price caption that was never renamed. The fix is just to set that label's Text to "Discount". I'll keep its size, alignment and style flags as they are. I'm not renaming controls or moving columns, because the layout itself is correct and only the caption is wrong.

The test file already has a check that line columns print what their captions say, which currently covers DeliveryNoteReport5's weights. I'll extend it to InvoiceReport6. I bind the same lines to its "DetailReport" band, print the report, and assert that the text matches "Unit price", then "Discount", then "Amount", in order and separated by spaces. Checking the order pins down that the duplicate "Unit price" is gone and that the discount caption sits between the price and amount columns, not merely somewhere on the page.